When a value set is copied from the library value set maintenance screen, the copy ends up sharing the source's configuration object rather than getting one of its own. Any edit to the copy's key or other attributes then changes the original too, and the configuration's back-reference to its value set can point at only one of the two. A copied value set should keep its own configuration that carries copies of the source's attributes, so that the two sets can be edited independently.

Today the transfer routine copies description, enabled flag and company standard, and then assigns `to.fConfig = from.fConfig`. Both value sets therefore hold the same configuration instance. Copy-on-screen looks fine when only name and standard are compared, but the attributes behind `KeyNames` belong to one shared object. Its `ValueSet` link cannot point at both owners.

I want the copy to keep the configuration it already has, which it probably gets when it is constructed. Into that configuration I'll add a fresh `ValueSetConfigAttribute` for each of the source's attributes, built with the copying constructor that takes the session, the source attribute and `transferInfo`. I prefer this to deep-copying the whole configuration object because the copy's own config already links back to it correctly. I'm assuming that constructor remaps references through the transfer info, and that still needs a check. The source may have no configuration, so I guard against a null `fConfig` and iterate nothing in that case. I also snapshot the list with `ToList()` before adding, to be safe while collections change.

The screen test needs a source value set whose configuration holds a key attribute, here a text attribute named "Power". After the copy, both stored sets should show name, standard and key names as "Motor/Acme/Power". Each set's `Config.ValueSet` must be the set itself, which fails if the config is shared. No messages should be raised. Setting the attribute's name goes through the class info member "fName", presumably because the public setter isn't usable here. The test needs the business-layer enum namespace for `ValueSetConfigType.Key`.